When a full-screen UI panel is unsubscribed while it is still visible, it stays in the active panel stack. Nothing will ever hear it hide, so it sits in the stack as a stale entry. Unsubscribing a panel should also clear it out of the active stack.

Right now UnsubscribeFullScreenUIPanel removes the panel from m_UIPanels and detaches OnVisibilityChanged from VisibilityChangedEvent. It never touches m_ActiveUIPanels. The doc comment even says this on purpose: the panel stays in the active stack if it is still visible there. The flaw is that the panel presumably gets taken off the active stack through the visibility handler. Once the handler is detached, a later hide of that panel is never heard, and the entry stays in the stack for good.

The fix is to remove the panel from m_ActiveUIPanels at the same point, and to rewrite the doc comment to say so. Calling Remove on a panel that isn't in the active stack should do nothing, so no extra check is needed. The existing guard still returns early for null or unknown panels. A test should do four things: subscribe a panel, make it visible, unsubscribe it, and then assert it is no longer in the active stack. Any logic that reacts when the top of the stack changes probably needs a look too.